Applying an SNGPC inventory count to store stock brings over the product, lot and quantity. It is not clear that the Ministry of Health registration number recorded on the inventory line reaches the resulting stock row. That number has to follow the lot into stock, because later SNGPC reporting probably relies on it. The existing inventory-apply test should prove that it does.

The current test seeds an old stock lot 'VELHO' for store 23 and an open inventory line (number 900, lot 'N1', quantity 8, status 0). It then calls Site().Inv.Aplicar(23, 900). It checks four things: 'N1' ends with 8, 'VELHO' drops to 0, the old quantity of 3 is kept in Back_Estoque, and the inventory status becomes 1. Nothing in the seed or the assertions touches the registration number. The apply step could drop NumRegistroMs_Inv or leave NumRegistroMs_Est empty and the test would still pass.

I will add a registration value to the inserted Inventario row, '1234567890123'. After Aplicar runs, I will read NumRegistroMs_Est from Prod_Estoque for store 23, lot 'N1' and compare it to that string. It is the same string, not a number, so a type change would show up as a failure. I am extending this test instead of writing a new one because the scenario is already here and the number belongs to the same new-lot row. The apply code itself probably also needs a look so that it copies NumRegistroMs_Inv into NumRegistroMs_Est when it creates or updates the lot. If it already does, the assertion simply pins that behaviour down.